The business tests expect a brand-new, empty database on every run, and they use fixed product numbers such as "NR-1" and "DK-1". We want them to run against the site's own database, so that rows the tests add through the business classes are the same rows the started site shows to the new page-level tests. With a database that persists between runs, the fixed keys collide: inserts fail as duplicates, and LIKE counts and "first match" lookups pick up rows left by earlier runs. The tests should pass on every run, however many runs came before, without any cleanup in between.

Each test in this class builds its rows with literal keys: "NR-1", "SV-1", "GR-A" through "GR-D", "GX-1", "GW-1", "DT-1", "EX-1", "DL-1"/"DL-2", "IN-1" and "DK-1". It then queries them with literal where-clauses such as "ProductNumber = 'SV-1'" or "ProductNumber LIKE 'GR-%'". That works only because the database setup creates a throwaway database in a temp folder on every run. The setup is changing to point DataDirectory at src/App_Data and to reuse that database, and it now exposes a per-run prefix, Run. The old literals would then break on the second run. The Sheet calls would throw on duplicate keys. GetRecordCount on 'GR-%' would count past 4. The Export and GetDataTable tests would throw at their Sheet calls before either ran.

I plan to add a small shared helper, K(name), that returns Run & "-" & name, and route every key through it. Everywhere a key is spliced into SQL text, I build the clause from K(...) instead of a fixed literal. I considered deleting the rows afterwards instead. But a failed or aborted run would still leave rows behind. The site tests also depend on rows staying in place while the site is running. Prefixing is simpler and fits how the new list-page tests already tag their rows with Run.

Keys are not the only thing that can collide. GetRecordByWhereGivesFirstOrNothing looks a record up by ProductName = 'Where one'. In a shared database, GetRecord would return whichever earlier row comes first, which could belong to an old run. So the product name in that test needs the prefix too. The "nobody" lookup can stay as it is, because no test ever writes that name. In the paging test, the product names "Paged A" and so on can stay plain. The filter is on the prefixed ProductNumber, and the ordering only concerns this run's four rows. For the GR rows I prefix "GR-" and then append the letter, which gives run-GR-C and so on. The LIKE pattern is K("GR-%"). Run is a hex string, so it adds no LIKE wildcard characters, and the dash is literal. GX-1 still falls outside that pattern. GetRecordCount("") >= 5 only gets looser in a shared database, so it can stay.

In ExportGivesCsvWithHeaderRow, the expected CSV line must now start with K("EX-1") followed by the comma. A hex-and-dash value should not need quoting. In the ingredient test, the prefixed key goes into both NewRecord calls, the hand-built KeyValue, the single-column GetRecord that should throw ArgumentException, and the count filter. In the duplicate-key test, both inserts use K("DK-1"). Otherwise the first insert on a second run would itself throw, before the assertion that the second one does.

DeleteRecordsDeletesWhatTheWhereSelectsAndNothingForBlank compares total counts before and after a blank delete. In a shared database, other tests could in principle add rows between those two counts. The setup now disables test parallelization, which should keep this check stable. CategoriesAreInTheTree reads seeded data, so it needs no change.

What the tests should pin down stays the same: reading a record by key, the read-only record refusing Save, where, order and paging, first-or-nothing, column and row shape, CSV quoting, targeted delete, the two-column ingredient key, and duplicate-key refusal. After this change these checks are scoped to this run's rows. The suite should pass when it runs twice in a row against the same database.